In the Android date picker setup, the local variable that holds the clamped forward-month limit is named `validateMonthsToGoFutureForward`. The name reads like a verb and repeats itself, and it sits next to its sibling `validMonthsToGoBack`. It should follow that sibling's naming so the min/max calculation reads consistently. This is part of a wider naming cleanup across the Droid controls and helpers, and behaviour must not change.

The date picker code reads `NoOfMonthsToGoForward` from `calendarConfiguration` and clamps it at zero with `Math.Max`. It then uses the result in two branches. In the first, `minDate` already sits `validMonthsToGoBack` months in the past, so the code adds back plus forward to reach the max date. In the second, it adds forward months to a fresh `Calendar.Instance`. Both branches store the clamped value in `validateMonthsToGoFutureForward`. "validate" suggests an action rather than a value, and "Future" is redundant beside "Forward". Read next to `validMonthsToGoBack`, the sum looks lopsided.

I will rename both locals to `validMonthsToGoForward`. They are separate declarations in separate scopes, so this is a local rename in each branch. The same name does not clash, because each variable is declared inside its own branch block. No public API is touched, so no callers elsewhere need updating. The existing comment explaining the -3 + 5 = +2 arithmetic stays accurate. The logic is untouched: the clamp, the sum and the MaxDate assignments all stay as they are. There is nothing new for a test to pin down. A quick check that forward-only and back-plus-forward configurations still set the same MaxDate would confirm the behaviour is preserved. Other files in this cleanup get similar renames, such as `p0` to `position` and a fix for the misspelling `isUnderlineVisibile`.